The grid control's interface plumbing for the mobile-style names (AllowF4, ContextMenuShowing, the arrow and tab handlers, NavigateToF5View) sits in one dense block at the very end of the class, written as one-liners. Nearby, the Mono re-entry guard around EndEdit in the read-only toggle is crammed onto a single line. Both are hard to read, review and diff, and don't match how the rest of the class is written. I want this code laid out like its neighbours, with each member next to the thing it wraps, and no change in behaviour.

Right now the class ends with a tail after the last region. Under one shared comment, it declares the public AllowF4 auto-property and explicit implementations of IDataGridView.ContextMenuShowing, OnArrowDown, OnArrowUp, OnBackTab and OnTab, plus IMetadataGridView.NavigateToF5View. All of them but AllowF4 are expression-bodied. Each of those just forwards to the desktop name: CodeContextMenuShowing, OnDownArrowCmdKey, OnUpArrowCmdKey, OnBackTabCmdKey, OnTabCmdKey and OnF5. They work, but they are cut off from the members they forward to. Everywhere else in the class, members use block bodies. Someone reading OnTabCmdKey has no sign that an interface also reaches it under another name.

The read-only toggle has a similar problem. Before a cell becomes writable again, it commits any pending edit with EndEdit(DataGridViewDataErrorContexts.Commit). That call is guarded by _togglingEndEdit, because on Mono the commit comes back into this path through CellValueChanged. The flag, the try/finally and the explanation are all squeezed onto two very long lines. The logic is subtle enough that it needs to be easy to read.

My plan is to move each forwarder next to what it wraps, rather than keep a tidied block at the end. AllowF4 goes next to AllowFocus, and ContextMenuShowing goes right after CodeContextMenuShowing. NavigateToF5View goes before the section-number helpers. The arrow and back-tab forwarders go together beside the section-reversal handling, and OnTab goes just above the tab command key method it calls. The shared comment becomes short per-spot comments, each saying the interface uses the mobile grid's name. Keeping them together in a region at the end was the other option, but it would keep the split I want to remove.

The edge cases are about keeping semantics exactly the same. The implementations must stay explicit, so they don't become public members with new names on the grid. AllowF4 must stay a public auto-property with get and set, since callers may set it directly. The return values pass through unchanged. Expanding the guard has to keep its exact shape. The flag is set only when it is not already set. EndEdit runs inside try, and finally clears the flag, so an exception during commit can't leave it stuck and block later commits. After that, the cell's ReadOnly, BackColor and ForeColor updates run the same as before, whether or not the guard let EndEdit run.

Alongside this, the button cell's constructor no longer sets FlatStyle.Popup and swallows the exception Mono throws. It now checks for Mono.Runtime and only sets Popup when that type is absent, which is why it needs a System import. That is the same spirit of making Mono-specific handling explicit, and it needs nothing from this class. I should still check whether any code elsewhere relied on the removed catch-all.

Tests should pin down that, through the IDataGridView and IMetadataGridView interfaces, each member still reaches its desktop counterpart. Setting ContextMenuShowing through the interface should show up in CodeContextMenuShowing, and the reverse. The tab, back-tab and arrow calls should return what the cmd-key methods return, and NavigateToF5View should trigger the F5 behaviour. For the toggle, a test should check that an edit in progress is committed before the cell turns writable. It should also check that a nested call while _togglingEndEdit is set does not call EndEdit again, and that the flag is cleared afterwards even if the commit throws.